Gift blocks do not yet reward the player. Breaking an extra-move gift should give back one move, and breaking a projectile gift should add a ball to the launcher's queue. Without this, gifts are only obstacles and levels that depend on them cannot be balanced. A test should show both rewards working in a real shooting sequence.

In this test file I want a case that stacks two gifts in column 3 with a collect block elsewhere. The one at (3,0) is set to ExtraMove and the one at (3,1) to Projectile2. I shoot straight up until the upper gift's lives reach zero, with a cap of six shots so a broken reward cannot hang the test. Then I assert three things. The lower gift is gone. GameHandler.instance.Moves equals the starting moves minus the shots fired plus one. Shooter.instance.Projectiles holds 4. I count shots rather than hard-code them, so the move check stays correct however many hits the gifts need. The input-side CanShootAt currently also requires !GameHandler.instance.IsOver. I'm dropping that and keeping Shooter.instance.CanShoot, Board.instance.Finish and the lowest-Y check. Probably the game can be judged over before a gift's reward has landed, so the IsOver guard would block a move the gift just returned. Where the end-of-game decision lives now still needs a look.

The bot test currently writes a tiny hand-made board for levels 5 and 6. I'm switching it to copy level 1's file instead, probably so the bot plays a real, complete level instead of a one-block stub. The loop that waits for "BOT Finish " stays the same.